The viewer's main form code is hard to follow because many local names say the wrong thing. A `Rectangle` is called `list`, the menu array in the SQI export handler is `sender1`, the contour list in tracking is `listRoot` with a count called `c1`, and pixel loops use `i1`/`i2` for x and y. Some comments are also wrong, and the weighted-average routine has leftover statements. Please clean this up so names and comments match what the code does, without changing any behaviour. Reading and reviewing this code should not require decoding misleading names.

The form code works, but its names get in the way. In the two scale-drawing routines, the `Rectangle` that is filled on each loop pass is called `list`, which suggests a collection. In `DumpSQI`, the array of the two menu items whose position picks the export tag ("all" or "reg") is called `sender1`, which reads as if it were the event's `sender`. In the tracking routine, the value from `OpenCV.GetContour(filtImg)` is `listRoot`, its size is `c1`, and the nested pixel loops use `i1` and `i2` for what are plainly x and y coordinates passed to `new Point(...)` and `PixelSQI`. None of this is wrong at runtime. It just makes every reader translate.

So the job is renames plus comment fixes, with no logic change. I'll use `rect` for the rectangles, `menus` for the menu array, and `contour` and `count` in tracking. The tracking comment claims the code takes "the largest contour of all canny components", but the loop walks every contour through `HNext` and filters by area against `max * factor` and by `ymin`. So the comment should say it gets the contours of the filter image. I'll call them external contours, though I should check that `GetContour` really retrieves only outer ones. The section banner "Processing Menu/Tracking0" has a stray zero and should just say Tracking. I'm keeping the renames within each method. `contour` is reassigned as the loop variable, as `listRoot` was, so behaviour is identical.

`CalcAveHSD` needs a little more care. It declares a `Func<double, double> fx`, then inside the loop assigns `hsd` from `pixels.Pixels[i].HSD` and immediately overwrites it with `pixels.Pixels[i].HSD.Select(fx).ToArray()`. The first assignment is a dead store. The lambda is rebuilt every pass only to multiply by `weight`. An inline `Select(d => d * weight)` says the same thing. It still captures the current `weight`, and since `ToArray()` evaluates right away, the captured value is the same as before. The "Case 1: dia = 3" comment is misleading because `dia` is a parameter and the radius is computed from it, so that comment goes. The loop variables become `x` and `y`, and the index stays `size * y + x`.

While I'm tidying, a few small spots elsewhere fit the same goal. Several `catch (Exception ex)` blocks never use `ex`, which only produces warnings, so they become `catch (Exception)`. In `General.ShowAlert`, the names `full`, `collapsed`, `type` and `buttons` describe nothing. The array marks which messages are OK/Cancel questions, and the returned flag is whether the user pressed OK, so `question`, `isQuestion` and `ok` fit. The return value must stay the same: true on OK for both dialog kinds. The `PixelHSD` constructor's XML doc calls `hsd` a hue histogram, but it holds the hyperspectral data, so that doc line needs correcting too.

For edge cases, the main risk in a rename-only change is shadowing or capture. Tracking already declares `LsPixelSQI list` inside the loop, and the renamed `rect` in the scale routines sits in a different method, so nothing collides. `count` in tracking is an `int` local, unrelated to the `double count` in `CalcAveHSD`. `ShowAlert` keeps the same message text and the same index mapping `num - 1`.

Since nothing should change behaviour, tests should pin down outputs. `CalcAveHSD` should return the same weighted average for a fixed set of pixels and indices. `DumpSQI` should still map `menuSpatialSQI` to "all" and `menuRegionalSQI` to "reg". Tracking should produce the same regions and trigger the same alerts: code 2 for zero contours, code 3 for more than `maxpick`. `ShowAlert` should return true on OK for both the error and the question dialogs.